Resetting or rebuilding the index database sometimes fails: dropping the tables errors out at once with a lock conflict because a connection that was just closed still holds a table while the server finishes detaching it. The rebuild should tolerate this brief lock by waiting a bounded time instead of failing and reporting false.

Today every write goes through Write, which opens a connection, calls BeginTransaction with no arguments, runs the work and commits, and logs any exception and returns false. With the default transaction the drop fails immediately on a lock. In the rebuild path, the DROP TABLE loop runs right after pooled connections are cleared (probably via ClearAllPools), and the server may not have detached those connections yet. So the drop hits a lock conflict, the write returns false, and the follow-on CreateTables and SetVersion never run.

I don't want to change the default for all writes, because the other callers should still fail fast on a lock. I'll give Write an optional FbTransactionOptions parameter defaulting to null. When it is null I keep the plain BeginTransaction call, and otherwise I pass the options through. Only the drop supplies options: ReadCommitted, RecVersion and Wait, with a 30-second WaitTimeout so a real deadlock still ends. A test should show that dropping while a lingering connection holds a table succeeds once that connection releases, and that a lock held past the timeout still returns false.